The DB type documentation template still registers itself under the old database-specific template type and builds its page with the PowerBuilder type report. Database types should get their own template id and report, matching the scheme other templates are moving to, so their pages render correctly.

Right now this template's GlobalId is a cast of VEDataBaseDataTemplateTypes.TypeDataTemplate through int into VEDataTemplateType. That is a separate, database-only enum, so the id does not come from the shared VEDataTemplateType list the way the other templates' ids are meant to. FillData creates its hidden node with VEReportType.PB_Doc_Type, so a database type is laid out by the PowerBuilder type report. The sibling templates are being moved the same way: DBViewData goes to DBViewData and DBViewReport, and DBProcedureData, DBFunctionData and the code-review templates get their own dedicated members. For this one I use VEDataTemplateType.DBTypeData and VEReportType.DBTypeReport.

I keep the (VEDataTemplateType)(int) cast even though it is now redundant. DBViewData keeps the same cast, so the two stay alike, and the cast does no harm. The node stays out of the tree view, and the two macro calls stay as they are.

Some things probably still need a look. I need to confirm that DBTypeData and DBTypeReport exist in their enums and do not collide with values already persisted or registered. Anything that looks up templates or reports by the old ids probably needs updating too. A test should check that GlobalId equals DBTypeData and that FillData creates a node of report type DBTypeReport with DisplayInTreeview set to false.